The prediction-rate line chart still reads the old record fields: it uses GameTime and GameId for the axis labels and AddictionPoint and AverageApplictionPoint for the two lines. The statistics record now gives the game date, the game ordinal, and the player's and everyone's prediction percentages. The chart should plot those values and label each point with its date, or with "#" and the ordinal when there is no date, so it agrees with the bar chart.

For each record, this chart creates an ordinal label under GbjOrdinal. It sets the label to a yy.MM.dd date when info.GameTime is non-null and to "#" plus info.GameId otherwise. It also places a PointA under GbjLineA at height dy times AddictionPoint and a PointB under GbjLineB at height dy times AverageApplictionPoint. The record type now has GameOrdinal, GameDate, MyPredictPercentage and TotalPredictPercentage. The bar chart already uses these: it labels by GameDate, falls back to "#" plus GameOrdinal, and feeds the two percentages. This chart has to be changed to the same fields. Line A gets MyPredictPercentage and line B gets TotalPredictPercentage, which matches the mine and all pairing the bar chart passes to setBar. I'm keeping the positioning, the naming by index, and the cx += dx stepping as they are, because OnGUI walks the children in order to join each line.

GameDate is a nullable DateTime, so the null check still works, and the "{0:yy.MM.dd}" format is applied to the boxed value as before. I still need to look at whether dy assumes the percentages are on a 0–100 or a 0–1 scale; the old point fields may have used a different range. A test should check three things: a record with a date shows "yy.MM.dd", a record without one shows "#" plus GameOrdinal, and each point's y equals dy times the matching percentage.